In this class, the private helper that places a game object through its UI anchor is named `setChatItemPosition`. The name is misleading: it is used to turn world start and end points into local UI positions, and it has nothing specific to do with chat items. Give it a name that says what it actually does, so readers are not misled. Behaviour must stay exactly as it is.

The helper takes a GameObject and a UI position. It lazily fetches the object's `GameUIAnchor` the first time, assigns the UI camera from `CommonFunction.getUICamera().camera`, and then positions the object through that anchor. The caller uses it twice, once for `_startPos` and once for `_endPos`. Each time it reads back `localPosition` so the world points become local UI coordinates. Nothing about this is chat-specific, so the name `setChatItemPosition` is probably a leftover from wherever the code was first written. I am renaming it to `setAnchorPosition` to match what it does. The same pass is renaming misleading names in other files too.

The method is private, so only the two call sites in this class need updating. While I am in there, I am also folding the temporary `uiCamera` local into a direct assignment. That does not change what gets assigned, and the lazy null check on `_uiAnchor` and the `refresh` parameter stay as they are. Nothing behavioural moves, so there is no new test to write. It is enough to confirm that the project compiles and that the start-to-end tween still lands on the same UI positions.